The header comment of the CanvasControl code says every property's put slot comes before its get slot in ICanvasControl. That holds only for ClearColor. Anyone wiring or checking the member slots from this note would swap get and put for the other properties.

The comment lists the native ICanvasControl slots each member calls and sums the order up as "a put before its get". It then gives ClearColor 5/6, UseSharedDevice 10/11, ForceSoftwareRenderer 12/13, CustomDevice 14/15 and DpiScale 16/17. The Do_Abi_* entry points of ABI.Microsoft.Graphics.Canvas.UI.Xaml.ICanvasControl are the reference the comment itself names. The ordering note probably matches them only for ClearColor, with put at 5 and get at 6. For the later pairs the lower number should be the get and the higher the put. So the numbers can stay, but the rule stated over them is wrong, and that is where a reader would go astray.

I will reword the sentence. It should say ClearColor is put 5 before get 6, then Invalidate 7 and Size 8, then a get before its put for the four later pairs. The ReadyToDraw, Draw, Device and Dpi notes keep their meaning. I should still check the member implementations against those Do_Abi_ entry points to be sure they already use the get-first order for the later pairs. This edit only fixes the prose and changes no behaviour, so no test hinges on it directly.